Add test coverage showing that when a Google Pay wallet returns a token without a usable Stripe token id, the Stripe platform-pay purchase fails and no charge reaches the provider. A malformed wallet answer should never turn into a charge attempt.

The Stripe path builds its charge from a token id that it probably pulls out of the Google Pay payload through StripeTokenService. The nearby tests cover successful charges, including which token Stripe receives as opposed to the raw Google Pay data. Nothing yet pins down what happens when the wallet answers with JSON whose "id" is an empty string. That case needs guarding, because an empty id passed through as a token would at best give a confusing provider error and at worst produce a charge call with no token.

I mean to add a fact test that builds a real StripePaymentProviderService and a Wallet that returns {"id":""}. It should call PayByPlatformPayAsync with a single-item 4.50 order and assert two things: the result is not IsSuccess, and _listener.Charges stays empty. Checking only the result flag would not be enough, since the charge could already have been sent before the failure is reported. Whether the service actually rejects an empty id before charging still needs a look.